In the base model classes, the private fields behind single-object navigation properties are named in the plural (_servers, _users, _hubs, _timezones, _languages), though each holds one related object. That misleads anyone reading or extending the models. Rename them to match the singular properties they back, with no change to behaviour or the public API.

In the Hubs base model, the Server and User properties each hold a single Servers or Users instance. Their backing fields are still _servers and _users. The plural suggests a collection, and it sits right beside _hubtraffics, which really is a list of HubTraffic. The same mismatch shows up in the other base models: _users behind User, _hubs behind Hub, _timezones and _languages behind Timezone and Language. I want each field to follow its property name, so _server, _user, _hub, _timezone and _language. I'm leaving the type names (Servers, Users and so on) alone because other code probably depends on them.

These are private fields, so renaming them only touches the getter, the Equals check and the assignment in each setter, plus the declaration. The public property names and the nameof arguments to OnPropertyChanged stay as they are, so bindings keep working. I still need to check whether anything reaches these fields by name through reflection or a mapping layer. A test should confirm that setting each property raises PropertyChanged once, does not raise it when the same value is set again, and that the getter returns the value that was assigned.